Every property on the Recolha class is typed as Object, so callers get no compile-time checking, need casts everywhere, and serialization can't tell what shape the data has. Each property should carry the concrete type its data actually holds.

Right now Recolha exposes twelve properties, all As Object: the two addresses, the volume and status collections, the identifier, several text fields, the box count and the Novo flag. Anything reading them has to cast, and a wrong assignment only fails at runtime. The sibling models being retyped alongside it (Reclamacao, clsPedido_Expedicao, EntidadeMorada, AtribuirRecolhaEstafeta) use clsMorada for addresses, Guid for identifiers, String for operator and reference text and Boolean for Novo, so I follow the same conventions: clsMorada for MoradaEntrega and MoradaRecolha, List(Of RecolhaVolume) and List(Of ObjectoEstado) for the collections, Guid for ID, String for the service and external references, Operador and Recolha, and Boolean for Novo.

NCaixasMarcadas becomes Integer? rather than Integer because a pickup may be booked without a box count, and I don't want a missing value to silently turn into zero. The lists stay uninitialised, so callers probably still check for Nothing. ID as a non-nullable Guid defaults to Guid.Empty, which code creating a new record probably has to handle. Every place that assigns these properties from loosely typed sources, such as data readers or JSON, still needs a look for conversion errors now that the compiler enforces types. A test should round-trip a Recolha with a null box count and populated lists, and confirm both survive intact.